Table, table-column, list-row and pivot code builds ordinary cell ranges by passing `PivotRangeKind.Cell` to the range factory. A pivot-specific name has leaked into non-pivot code, so it reads as if table ranges were pivot ranges. The enum should carry a neutral name that fits every caller.

Every range built from a table column goes through `RangeFactory.FromItem` or through a `TableBodyRange` constructor with `PivotRangeKind.Cell`. That covers the totals cell, the body range and the whole `Range`. The auto-filter's `Range` does the same, as do list-row lookups and the insert and delete of table rows. Only the pivot table's page field area, `Area` and `AreaList` really relate to pivots. The value only says the range is a cell-level selection, so the pivot prefix misleads. I am renaming the enum to `SelectionScope` rather than adding a parallel enum. A second enum would leave two names for one concept, and the factories would need overloads.

The rename has to be consistent everywhere the enum appears. That includes the `RangeFactory` signatures, the `TableBodyRange` constructor, the enum declaration and any other members it has. Those probably live in files I still need to check. Behaviour must not change, so existing table-range and pivot-range tests should pass unchanged. It is enough that everything compiles and that row insertion into a table with hidden headers or totals still works.